SetButtonPosition and AppIdForScheme each store a value in a temporary local that is used once and then assigned or returned. This is small clutter that makes both methods read longer than needed. Tidy both methods so they use the value directly, with no change in behaviour.

In SetButtonPosition, a Vector2 named anchoredPosition is built from OFFSET_X and a Y value. The Y value is OFFSET_Y_HOME when position is IngamePromoButtonPosition.HOME and OFFSET_Y_ACTVITY otherwise. The vector is then assigned to parentRect.anchoredPosition and is not used again. I will assign the constructed vector straight to parentRect.anchoredPosition. The conditional stays exactly as it is, so every position other than HOME still gets the activity offset. The code after the assignment, which re-shows the button when _isHidden and imageDowloaded are both true, is left alone. The misspelled OFFSET_Y_ACTVITY and imageDowloaded names are beyond this tidy-up, so I keep them as they are.

AppIdForScheme in HomeCollectionManager has the same pattern: it copies scheme into appId and returns appId. I will make it return scheme directly. It remains an identity mapping, and its callers see no difference.

Since nothing observable changes, no new test is required. Any existing check should still show that HOME gives OFFSET_Y_HOME, other positions give OFFSET_Y_ACTVITY, and AppIdForScheme returns its input unchanged.